The sample plan list on the masters screen misbehaves in two cases. If an ascending or descending sort is requested with a column name the screen doesn't recognise, or with no column at all, paging is skipped and every sample plan comes back at once. If there are no sample plans and the page size is 0 (meaning "all on one page"), the page count is computed by dividing zero by zero. An unrecognised sort column should still give one normal page in the existing order, and an empty list should give zero pages.

When `pageModel.PageSize` is 0, the action sets `pageSize` to `totalRecords`. With no records that makes it 0, so `Math.Ceiling((double)totalRecords / pageSize)` becomes 0.0/0.0, which is NaN. That NaN then feeds the step that pulls an out-of-range page back to the last page, so the page and skip values built from it are probably unreliable. I want the page count to be exactly 0 whenever `pageSize` is 0, and I'll guard that division directly rather than special-case the empty list elsewhere.

The sort handling only applies `Skip(skipRows).Take(pageSize)` inside the per-column branches for TestPlan, PlanSize, Status and Location. If `Sorting` is "Asc" or "Desc" but `SortingColumn` matches none of those, or is null, no inner branch runs, and `samplePlans` is returned as the full list. I'll list the four known columns once. The Asc and Desc branches will be taken only when the column is one of them. A new branch for "Asc" or "Desc" with any other column will only skip and take, keeping the order the full list already has. `Contains` on the array returns false for null, so a missing column falls into that branch as well. I'm keeping that branch separate rather than sending these requests to the final `else`, because I'd need to check what that branch does before relying on it for a requested sort.

Tests should cover three cases. An empty list with page size 0 should give zero pages and no rows. An unknown or null sort column with "Asc" or "Desc" should return at most `pageSize` rows in the incoming order. A known column should still sort within the page as before.